Closing the form or choosing Exit from the menu leaves Excel running in the background when the workbook was never closed with the close button. It should quit Excel on exit, discarding unsaved entries as exiting always has, so no stray Excel processes pile up.

Right now the Excel fields are set up in Form1_Load. Only the Button5 path closes the workbook and shows the "تم الاغلاق" message. If the user closes the window or picks Exit, nothing touches xlapp, so the Excel instance is probably left orphaned. Exit calls ProjectData.EndApp, which ends the process without closing the form, so no form-closing event ever runs on that path. I'll handle FormClosed and call Close() in exitToolStripMenuItem_Click before EndApp. That way the cleanup lives in one place and is not duplicated in the menu handler.

In the handler I guard on xlapp being non-null. I'm inferring that Button5 nulls xlapp, which would stop a second Close/Quit on objects that are already closed. That still needs a check. I close the workbook with false so nothing is saved, which matches what exiting did before. Then I quit and null all three fields. A test should close the form and assert that the xlapp field is null.